In the SqlHistory client tests, the code that finds every running background server process, kills it and waits for it to exit is written out twice. One copy is inside a test and the other is in Dispose. The two copies can drift apart. Both places should share one cleanup routine so they stay identical and are easier to read.

Two places in this test class repeat the same loop. The test that checks reconnection after the server dies goes over `Servers()`, calls `Kill()` on each process and then `WaitForExit()`. `Dispose` does the same so that a server left running by a half-finished test is cleaned up. If someone later adds error handling, for example for a process that has already exited between lookup and kill, they would have to remember to add it in both places.

I'll move the loop into a private static helper placed next to `Servers()`, and call it from the test and from `Dispose`. It makes no sense as an instance method because it uses only the static process name. Behaviour stays the same. It still kills and waits on each process in turn, and it does nothing when no server is running. The comment in `Dispose` explaining why cleanup happens there stays. No new test is needed. The existing reconnection test, which expects more history lines after the kill, already exercises the helper.